The channel report code calls D() through a cast of this to ReportEntry.TestResult, even though the object probably already is one. The extra casts make the range loops hard to read. I want them gone, with the report text produced exactly as it is now.

Right now the "## average" block loops i from D().O() to D().o() and writes resistances[i - D().O()]. The failed-channel listing reads its bounds g and o from the same range. Every one of those calls casts this to ReportEntry.TestResult. The class probably inherits from TestResult, so the cast adds nothing.

Before dropping it, I need to check whether this class, or anything between it and TestResult, declares its own D() with new. If one does, removing the cast would quietly switch which D() runs and shift the channel range. I could also store D() once in locals for the average loop, as the failed-channel code already does with g and o. I'm keeping to the cast removal so the loop reads the same as before.

The same cleanup applies to the other result classes and to the config copy and load code. A test should check that the report output is unchanged for a fixed set of channels. In particular, resistances[0] must still line up with channel D().O().